Pressing Enter on the pause page should simply resume the duel, but today it does much more. The same keypress also opens the how-to page and then leaves the match for the title menu, wiping out the game mode. This happens in both the two-player and the single-player pause menus. Keyboard players effectively cannot unpause without losing their match. Enter on the pause page should only resume, with the duel continuing in its current game mode and no how-to page open. Keyboard players still need a separate key for going back to the menu.

The pause menu has two nearly identical blocks: one for two-player mode that also reads `currentGamePadPlayer2State`, and one for single-player. In each, the branch ending in `Paused = 0` probably fires on Enter as the resume key. Below it, the how-to check fires on an Enter edge or the X button, setting `HowToScreen = 1` and swapping `PausemenuscreenTexture`. The back-to-menu check also fires on an Enter edge or the Back button, clearing `TwoPlayerMode` and the single-player modes. All three checks test the same `IsKeyDown(Keys.Enter) && previousKeyboardState.IsKeyUp(Keys.Enter)` edge in the same frame, so one tap resumes, opens the how-to page and quits.

The fix is to give each action its own input. I'll drop the Enter clause from the how-to condition in both blocks, so it responds only to the X button edge, which in two-player mode includes the second pad. For leaving the match, the keyboard needs its own key, and Escape is the natural one. The back-to-menu conditions switch their keyboard edge to Escape and keep the gamepad Back checks as they are. I could have guarded the later checks on `Paused` still being set, but that leaves Enter overloaded and depends on statement order. Separate keys are clearer.

As a side effect, the keyboard loses its binding for the how-to page, and only pads can open it from pause. I accept that for now, though it may deserve its own key later. I also need to check whether Escape is already bound elsewhere in `Update`, for example as an exit key. If it is, an Escape press on the pause page could trigger both actions.

The tests should pin down the round trip in both modes. Tapping Enter during a duel sets `Paused` to 1, and tapping it again returns `Paused` to 0. After that, `Gamemode` still holds the mode the duel was in, and `HowToScreen` stays 0. The existing Start/Back flow that returns to `Gamemode` 0 and `TwoPlayerMode` 0 must keep passing.